Traffic spawning misbehaves in some levels. In any level without its own spawn settings, cars appear every frame and flood the road instead of arriving a few seconds apart. Level_49 has its own settings, but it also matches the Level_13 settings, which overwrite its waits, so it never gets the timing meant for it. The wait between cars is also re-rolled every frame instead of once per car, so the gap is not a steady random pick. The goal is that every level spaces its traffic by a sensible random wait, and that each level keeps its own settings.

Right now SpawnMostWait and SpawnLeastWait have no initial value, so they are 0 in any scene the setup method does not list. Every Update sets SpawnWait to Random.Range(SpawnLeastWait, SpawnMostWait), which gives 0 there, and Spawn fires every frame. Even in listed scenes the roll happens each frame. Because the roll happens in Update, Spawn compares STime against a wait that changes every frame, not against one gap chosen for the next car. Level_49 also has its own block (waits 3/2, node 18), but the following condition is `Level_13 || Level_49` and runs after it. That condition sets the waits to 4/3, so Level_49 ends up with waits of 3 to 4.

I'll give the fields defaults of 5 and 3, so unlisted scenes wait 3 or 4 seconds. I'll remove Level_49 from the Level_13 condition so its own block wins. I'll also move the roll out of Update: one roll at the end of the scene setup, after the waits are final, and another inside Spawn right after STime is reset. Each car then waits for one fixed pick. I could instead list every scene explicitly, but defaults cover new levels without edits. Note that Level_49's range of 3 to 2 in Random.Range always gives 2, which is what its settings imply. The comments in Update and on Spawn need rewording to match this behaviour.

A test should open a level with no settings, such as Level_03, and give a spawner some prefabs. It should then check that no clone exists at first and that exactly one appears after the wait has passed. That pins both the non-zero default and the fact that the wait is not re-rolled every frame. Other files are changing alongside this, including the traffic car's node handling and its torque cutoff, but this file only needs the spawn timing.